The example always loads LookingGlass alongside ItemStatistics. That makes it impossible to see how ItemStatistics behaves when LookingGlass is missing. Users should be able to run the example without LookingGlass, the same way they can already leave out RiskOfOptions with a command-line option.

Today `Start` takes a single `riskOfOptions` flag and uses it to decide whether to load RiskOfOptions. After that it calls `Chainloader.LoadPlugin("LookingGlass/LookingGlass.dll")` unconditionally, then loads ItemStatistics and runs `GameStartup.Run`. LookingGlass is treated as mandatory even though ItemStatistics probably only integrates with it optionally. That leaves the no-LookingGlass path unexercised.

I'll mirror the RiskOfOptions pattern instead of inventing a new mechanism such as a config file or environment variable. `Start` gains a `lookingGlass` bool, and the LookingGlass load goes inside an `if` next to the RiskOfOptions one. The entry point passes `!args.Contains("--no-lookingglass")`, so the default still loads it. The usage comment at the top of that file gets the new option. ItemStatistics must still load last, after both optional plugins. Tests should cover a run with the option given, to confirm ItemStatistics starts and still reports, and a default run whose output is unchanged.